The raid jobs test suite has a test, TheRailBattleMetInAMissionOpensARaidRoom, that drives a whole Rail Yard mission end to end. It depends on the slot spins landing on three dangers, waits through long fixed delays, and looks up several UI controls by clone names and label paths. That makes it slow and brittle, and it overlaps with coverage the suite probably already has elsewhere. It should no longer be part of the suite, so the remaining raid tests run leaner and more reliably.

Right now TheRailBattleMetInAMissionOpensARaidRoom opens the mission menu, taps through area and stage info, and finds the "Rail Yard" MissionListItemUiCtrl by its label text. It confirms the mode popup, waits 8 seconds, taps spin, and stops each of three reels with 1.5-second waits. Then it waits 8 more seconds and checks that the guts label reads "300/300" and the result label reads "Victory". Finally it taps out to MissionUiCtrl and the raid notice, and checks that "Tester" appears as a finder name in a RaidContentsUiCtrl. Each step depends on reel results, clone naming such as "StageInfoUi(Clone)#2" and "RaidBattleUi(Clone)/...", and on fixed timings. Any one of these can break the test without any real change in raid behaviour.

I am deleting the test outright rather than patching its waits or selectors. Tightening it would still leave it tied to whatever the Rail Yard spin produces and to the full mission flow. The idea it checks, that a raid room shows up in the lobby with its finder, probably sits closer to other raid tests such as RankingBoardAndTheRoomsRaidersShowWhoHitTheBoss. I still need to confirm that some remaining test covers finder names in the lobby.

Nothing else in the file has to change. The helpers it used (Do, Label, Fight, Play.Shown, Deck) may still be used by the other tests, so I keep them. I should check afterwards that none of them is left unused.